Reading a reply from the serial channel is unreliable. If the terminator arrives split across two chunks, it is never recognised. Reading then carries on until the port is empty, and the caller gets only the last chunk instead of the full reply. If bytes arrive while a chunk is being read, the read can throw. After repeated failures, callers silently get a partial or empty string instead of the communication error. Replies should come back whole, including the terminator, whenever it is present. Persistent failure should surface as the "22811::Communication Error". This matters because device commands such as setting report heads and reading serial numbers depend on complete replies.

Right now the loop reads whatever BytesToRead reports and appends each chunk to sbBuilder. It then tests only that chunk, strResponse, for terminateString, so a terminator split over two reads is missed. The buffer is sized from one BytesToRead call, but Read is passed a second BytesToRead call. If bytes land between the two calls, Read is asked for more than the buffer holds and throws. Even when the terminator is found, strResponse still holds just the latest chunk, so a reply without an "H1," header probably comes back truncated. Also, after more than three failed passes the code throws a CommunicationException, but the outer catch(Exception) swallows it. The caller never sees the error, and IsReading can stay true after an exception.

I want to test the accumulated sbBuilder text for the terminator rather than the chunk. The buffer will be filled using buffer.Length, so any late bytes simply wait for the next pass. When terminated, strResponse becomes the whole builder text before the header trimming runs. I'll add a catch that rethrows CommunicationException ahead of the generic catch, so four failures reach the caller. IsReading will be cleared in the per-pass catch. Calling ToString on the builder each pass costs a little, but replies are short and each pass already sleeps for two seconds, so that is acceptable. Without a terminator, the last-chunk behaviour stays as it is.

Callers have to adapt, since the terminator is now part of the returned text. The report-head handling needs to strip the trailing ']' and accept "[OK]". The serial-number path should trim its bracket as well. Other callers of Read still need a look. Tests should cover a terminator split across chunks, bytes arriving mid-read, the full reply being returned including the terminator, and the 22811 error after four failed passes.